Clouds that scroll past the manager and get recycled reappear in the wrong place. They respawn relative to the world origin rather than the cloud manager, and sit only slightly above it instead of high in the sky. Recycled clouds should return around the manager at proper cloud height.

Today each cloud moves backward by `speed` along -forward. Once its z falls more than 5 below this transform's z, it is placed at `xyz` plus a random offset. That offset is -10 to 10 in x and -1 to 8 in z. Its y comes from a range built on `transform.position.y`, 1 to 2 above it. The manager's own position enters only through y, so x and z are anchored to `xyz` alone. If the manager sits anywhere other than the origin, recycled clouds land away from it, possibly still behind the threshold. They also sit far lower than the 8 to 12 band described in the existing comment.

I'll make `transform.position + xyz` the base for all three axes and use a plain 8 to 12 vertical range, keeping the x and z ranges as they are. That treats `xyz` as an offset from the manager. I should probably check how `xyz` is used when clouds first spawn, so that the initial and respawned positions stay consistent. A test should move the manager off the origin, push a cloud past the threshold, and check that it respawns inside the new bounds relative to the manager.